A carrier's driver line can be saved without naming a driver, which leaves carriers with meaningless driver entries. Validation should reject such a line and report the problem under the localized "Driver" label, so users see which field to fill before saving.

The model's Validate override already assigns a CarrierDriverValidator to Validator before calling base.Validate(), so the check belongs in that validator class. I am defining it as a nested class in this model, so it sits next to the one place that creates it. It derives from FluentValidation's AbstractValidator, which means the file needs the FluentValidation import. Its type argument is BaseModel<CarrierDriver, IGenericTable<ITableField>>, probably the type that the base Validator property expects. The single rule applies NotEmpty to Entity.DriverId.

With NotEmpty, both a null and a default (zero) DriverId count as missing, probably whichever type the column has. The rule's name comes from App.Resources.GetByKey("Entities.CarriersDrivers.Driver.Label"), so the message matches the label on screen. I still need to check that this resource key exists. A test should show that a line with an empty DriverId fails and the error names the driver label, and that a line with a driver passes.